Copying a job model, or any of the Sheelai models that hold lists, doesn't give a faithful copy. If the original has a null list, the copy gets an empty list instead. A copy of such a model therefore doesn't compare equal to its source, which breaks round-trip and equality checks. The ToString output is also not useful for logs or test failures, because list members print as the list's type name instead of their contents. Copies should keep null lists null and be equal to the original. ToString should show the actual list items.

The JobModel copy constructor copies JobId and deep-copies JobSettings with a null check. It then rebuilds UniqueDeliversetSettings, UniquePdlPageSettings and Deliversets element by element through copy constructors, but only when the original's list is not null. If the original's list is null, nothing is assigned, so the field initializer's empty list survives. The existing comment admits that this makes the copy unequal to its source. In ToString, each list member goes through List.ToString, which prints the generic type name and none of the items. That makes the output useless for diagnosing a mismatch.

I could make equality treat null and empty lists as the same. That would weaken Equals and GetHashCode across every model and hide a real difference in the data. The direct fix is to assign null explicitly in the else branch of each list copy, so the copy's state matches the original's. The comments that describe the old empty-list default have to be rewritten to say that a null list stays null.

For ToString I keep the existing null branch, which prints 'none', and replace List.ToString with the items joined by ", " inside brackets. This uses each element's own ToString, so the nested models print recursively. An empty list prints "[]", which keeps it distinct from 'none'.

The same pattern appears in Imposition, SheetMarks, Sheet (UnusedPdlPageIds), the deliverset description (PdlPagesList), the PDL pages (PdlPageIds), and the transformation's TransformationInSteps printing, so I fix all of them the same way. The test already copies a sheet and a job and compares them with Equals and GetHashCode. It should also pin that the hash code of a nested PdlPages inside the copied job's first deliverset matches the original's. Ideally it should also check that a model with a null list copies to an equal model with a null list, and that ToString now contains the item text instead of a type name.